The MainWindow code and several other App source files import namespaces they no longer use, such as ChartKit, the IODevice.CommSABUS family, CzechCode.SABUS, XMLResource, XMLSerializer and DriversFormat. Dead imports clutter the files, hide real dependencies and make it harder to drop unneeded assemblies. Remove them without changing behaviour.

MainWindow's using block pulls in DriversFormat, several IODevice.CommSABUS namespaces (OStatistics, ORS485, ONet, OVelHlaseni and the root), XMLResource, ChartKit.FunctionalCharts, XMLSerializer and CzechCode.SABUS. I believe none of their types are still referenced in this partial class. Other App files carry the same leftovers, mostly bare ChartKit imports, plus DevExpress.Xpf.Core, DevExpress.Data.Filtering or Xceed.Wpf.Toolkit in a few. I plan to delete only the directives and leave the code alone. I'm keeping the Telves.Comms.WpfControls imports, the static AHoHASP.HASP import, CommonCore and LockManager, because those still look used.

The risk is a type or extension method that resolves through one of these namespaces. That failure shows up at compile time, not at run time, so the check is a clean build. Because MainWindow is partial, I also need to look at its other parts and the XAML, since they may supply their own imports. The build is the real test, along with a quick smoke run of the main window and the chart views.